Collision and trigger handlers across the game scripts call ToString() on values that are already strings, such as tag, and sometimes add redundant casts or reflection-style lookups. This is noise that hides intent. The wanted outcome is the same behaviour with that cruft gone, so the handlers read plainly.

In StopRecordController, OnTriggerEnter2D and OnTriggerExit2D both read collision.gameObject.tag and call ToString() on it before comparing it to "Player_big_boss_attack_collider". GameObject.tag is already a string, so the call returns the same value and adds nothing. Dropping it leaves colliderTag identical and keeps the isTrigger toggling logic as it is. The exact-match Equals comparison stays, as does the case sensitivity. I'm not switching to CompareTag here, even though it would be the more idiomatic option. The goal is a behaviour-neutral cleanup, and the sibling scripts do substring and lowercase matches that CompareTag can't express. Keeping to the same minimal edit everywhere stays consistent.

The same pattern recurs in EnemySheildAttack, EnemyBulletController, BottomDestroyerController, WoodenBoxController and RightAndLeftMovementController. A few related redundancies get the same treatment: an "as SceneManger" after a generic GetComponent, ToString() on a string literal, and the OfType/ToArray chain in RangedEnemyController that the generic GetComponentsInChildren replaces. No behaviour change is expected. The boss attack collider entering and exiting should still set isTrigger on entry when it is false and clear it on exit when it is true.